Running a command through this helper can hang if the command writes a lot of error output. The call should always finish and return standard output, with error text dropped. The process should also be released once the call is done.

Right now the method starts the process with standard output redirected and reads it with ReadToEnd before calling WaitForExit. The existing comment explains that order: it stops a full output pipe from blocking the wait. Nothing reads standard error, though. If error output is redirected, which I still need to confirm in processInfo, a command that writes enough error text fills that pipe and stalls. ReadToEnd on output then never finishes. The Process object is also never disposed.

I don't want to read standard error with ReadToEnd as well. Two sequential synchronous reads can still deadlock while the other pipe fills up. Instead I'll call BeginErrorReadLine right after start, with no handler attached, so error text drains in the background and is thrown away. Output stays on the synchronous path. BeginErrorReadLine throws unless RedirectStandardError is true, so processInfo must set it. I'll declare the process with `using var` so it is disposed. The closing comment should then say error text is discarded. A test should run a command that writes a large amount to standard error plus some standard output, and assert that the call returns without hanging and that the result holds only the standard output.